The WMI helper methods that return property values as a string dictionary use exact-case keys. WMI property names are case-insensitive, so a caller asking for "freespace" instead of "FreeSpace" gets nothing back, which is easy to miss. Lookups on the returned dictionaries should match property names regardless of case, the same way WMI itself does.

Each of the four methods that query WMI (the one with the empty catch, the one filtering Win32_LogicalDisk by driveType, the generic "select * from" strTargetClass query, and one more) builds a Dictionary<string, string> named DictValues with the default comparer. That makes key lookups case-sensitive. WMI names are not, and callers probably write property names in whatever case they remember. A miss shows up as a missing key or a failed TryGetValue, not as a clear error. The simplest fix is to construct every DictValues with StringComparer.OrdinalIgnoreCase. Lowercasing keys on insert would also change the key text callers see when they enumerate the dictionary, so the comparer is better. Ordinal is right because these are identifiers, not culture-sensitive text.

One edge case: if a query ever returns two names that differ only in case, the second insert into the same dictionary now collides. Whether that throws depends on Add versus the indexer, which I still need to check. In the empty-catch method such a collision would just be swallowed. Callers in other files may be worth reviewing too. A test should fetch a known property using different casing and get the same value back.